The shared theme setting that holds the button flat style on CommonProperty is misspelled "ButttonFlatstyle", with three t's. It should be spelled correctly so that it matches the other button settings such as ButtonBackcolor and ButtonForecolor, and is easy to find and type.

Every form that applies the theme to its buttons reads CommonProperty.ButttonFlatstyle. This form reads it in the method that sets background images and flat styles for btnUpload, btnSingleConnection and btnExit. The theme dialog writes it, setting it to FlatStyle.Standard when a custom theme is applied. The misspelling is only in the name. Behaviour is fine, but the name stands out next to ButtonBackcolor and ButtonBackgroundImage and invites typos. I rename the member itself rather than add a correctly spelled alias next to the old one. Two names for the same setting would let writes and reads drift apart.

A rename breaks every caller at compile time, so the build itself shows what else has to change. That covers the other forms, including those that refer to it as LanvoZo.CommonProperty, and probably a few files I still need to check. No test is needed beyond a clean build and a quick look that buttons still take on the Standard style after Apply.